In the AR analysis by document report, the local-currency credit note and debit note columns show the document-currency credit and debit note amounts rather than the local amounts. Local totals are therefore wrong whenever currencies differ. The local columns should show the local-currency figures.

When the code builds each row for NEWTABLENAME from allSubRow, LocalPayment, LocalRefund and LocalContra come from the matching local source columns (Localpayment, Localrefund, Localcontra). LocalCreditNote and LocalDebitNote are the exceptions: they copy from Creditnote and Debitnote, which are probably the document-currency amounts. So for foreign-currency documents the local credit and debit note figures are wrong, and any local balance derived from them is wrong too. For documents already in local currency the two sets of values probably match, which would explain why the mistake went unnoticed.

The fix is to read LocalCreditNote and LocalDebitNote from allSubRow, keeping the same pattern as the neighbouring local fields. Before doing that I need to confirm that the query or table behind allSubRow really produces columns by those exact names. If it does not, the row access will throw at runtime, and the query itself would need changing. A test should use a foreign-currency document with a credit note and a debit note and check that the local columns hold the converted amounts, not the document amounts.